A home-screen tutorial step can advance the tutorial twice. If its event fires again, or the player taps again while the step's fade-out is still playing, the tutorial moves on once more and may skip a step. Each step should advance the tutorial exactly once.

Today `DestroyObject` on `TutorialHomeStepSubscriber` starts `DestroyObjectCR` every time it is called whenever `fadeOutAnims` is non-empty. That coroutine probably plays the fade and then advances the tutorial. Nothing stops a second call during the fade from starting a second coroutine, so a repeated event or a quick double tap advances twice. I will keep a private `_fading` flag. It is set just before the coroutine starts, and `DestroyObject` returns early while it is set. Unsubscribing from the events when the fade begins would not catch taps, so a single guard at the entry point covers every way in.

The flag must not stay stuck. Deactivating the GameObject stops its coroutines, so a step that is hidden mid-fade and shown again would otherwise ignore every later call. For that reason I clear `_fading` in `OnEnable`. The path without fade animations is left as it is. A test should fire the step's event twice during the fade and check that the tutorial advances once. It should also deactivate and reactivate the object mid-fade and check that the step can still finish.